The collision code across the BananaSplit entity classes uses numbered local names like depth2, depth3, absoluteDepthX2 and absoluteDepthY3. These suffixes only exist to avoid clashing with earlier locals in the same method, and they say nothing about what is being intersected. That makes the enemy, sugar cube, object and bullet branches hard to read and easy to mix up. I want these locals renamed to say which entity the overlap is with. Behaviour must stay exactly the same.

In this file's collision handling, the Enemy case computes the intersection depth between bounds and enemy.BoundingRectangle into depth2. From it, it takes absoluteDepthX2 and absoluteDepthY2. A mostly sideways overlap (Y smaller than X) calls enemy.Die(). A mostly vertical one deeper than 5 sets stopMoving. The sugar cube region does the same with depth3, absoluteDepthX3 and absoluteDepthY3. The suffixes are probably there because the earlier names were already taken in the same method scope. They make the code read like three copies of one thing rather than checks against different entities.

I'll rename depth2 to enemyDepth and depth3 to cubeDepth. The per-axis values become absDepthX and absDepthY in both branches. Reusing those two names should compile only if each pair lives in its own scope. Each is declared inside its own if block, and those blocks are in separate switch cases, so they don't clash. That still needs a look: I have to check that nothing with the same name sits in an enclosing scope, since C# rejects that. I could instead have pulled out a shared helper, but that changes structure rather than names. I'm keeping this a rename only. Comparisons, the 5 threshold, and the Die() and stopMoving effects stay exactly as they are.

The sibling entity files use depth2 in their Object cases too, including a bullet-like case where bananas don't stop the hit. I'll rename those to objDepth so the whole project reads consistently. Their absoluteDepthX/Y names have no suffix, so I'll leave them alone. No new tests are needed. A successful build and unchanged collision behaviour in play are what matter.